When the block component reads its blocks from a file, the baked blocks end up in the wrong place: a block from the file is turned and moved onto its plane twice rather than once. Also, if the file changes and the component solves again, the document keeps the old block definition instead of taking the new geometry. The definition should hold the file's geometry unchanged, bake should place it on its plane once, and every solve should refresh the definition.

At the moment, for each block name, the linked-file path gathers the file's geometry, transforms it with Transform.PlaneToPlane from WorldXY to planes[i], and then calls InstanceDefinitions.Add with planes[i].Origin as the base point. The definition therefore already carries the plane's rotation and offset, and bake probably applies the plane again, so the block is placed twice. Add also does nothing useful when a definition with that name already exists, and Find then returns the stale one, so a changed file never reaches the document. My fix is to build the definition from the untransformed geometry with Point3d.Origin as the base point. If Find returns an existing definition I call ModifyGeometry on its index; otherwise I call Add. I then look it up again and leave the per-plane transform afterwards for whatever still uses the placed geometries. I still need to confirm that Add and ModifyGeometry copy the geometry, so that transforming the list later cannot change the definition. Deleting the definition and adding it again would break instances that already exist, which is why I modify it in place.

The test writes a temporary .3dm holding a "Door" definition that contains a single point at x=1. It sets the names "Missing;Door" with two planes, so the missing name is skipped and the Door block lands on the second plane. With the origin at 10,0,0 and the x axis toward 10,1,0, that point must bake at 10,1,0, which shows it was turned once. The test then rewrites the file with the point at x=2, solves again, checks that the document's Door definition now holds 2,0,0, and deletes the file.